The report pages that draw the data tables (test data, test results, pressure loss, calibration parameters, calibration data and test steps) keep each table's column sizes in an array named `stringLocs`. The name suggests x-positions of strings, but every entry is really a column's width. That makes the table layout code easy to misread and risky to edit: someone adjusting a table could easily treat the numbers as absolute positions. I want these arrays named for what they hold, with every table rendering exactly as it does today.

Each table-drawing block in these report methods follows the same pattern. It declares a double array called `stringLocs`, fills it with numbers such as 60, 93, 100, 140 or 150, and then walks the columns. For each column it centres the header and the data text at `paintX + 0.5 * stringLocs[i]`, draws the vertical separator, and advances with `paintX = paintX + stringLocs[i]`. In the calibration data table the separator is drawn at `paintX + stringLocs[i]`, the right edge of the column. In every one of these uses the value is a span to add to the running cursor, never a coordinate. The comments next to the arrays already say so: "Column widths add up to 700, so the table fills x 100..800", and the results table is described as spaced 100, 100, 100, 100, 150, 150 to fill 700.

So the problem is only the name. Anyone reading `stringLocs` expects locations and has to trace the cursor arithmetic to learn otherwise. When one column needs to be wider, the right change is to take the extra space from another entry so the total stays the same. A reader who thinks the numbers are positions would probably edit them the wrong way.

I'm renaming the variable to `columnWidths` everywhere it appears, and changing nothing else. The code suggests a different option: turn the array into real locations, meaning cumulative x-offsets, so the name becomes true. That would mean rewriting every loop's centring and advancing logic, and in every table, which risks moving text or lines on the page for no gain. Another option is to pull the repeated header-and-data loop into a shared table-drawing routine. That might be worth doing later, but the blocks differ in small ways: the data row sits at +45 in some tables and +50 in the results table, one block uses `textpaint` for its lines instead of `strokepaint`, and the calibration block skips empty strings. Folding those together would be a behavioural refactor, not a clarity fix. A plain rename keeps the arithmetic identical.

The variable is local in each method. The test-data method declares it uninitialised and then reuses it for the results and pressure-loss tables. The calibration method declares and initialises it, then reassigns it for the calibration data table. The test-steps method declares and fills it as well. I need to rename the declaration and every later reassignment and read in each method, or the build will fail. That includes the nested row loop in the calibration data section, which indexes the array with `jj` rather than `i`, and the test-steps table, where the 10-entry array sits next to a `stringsData` of three columns. It isn't clear to me which widths that loop actually reads, and that needs a look, but the rename doesn't change it either way. Nothing outside these methods should refer to these locals, so no other file needs to change. I'll still search the project for `stringLocs` to be sure.

Because the layout arithmetic is unchanged, the comments that talk about column widths now simply match the variable name, and they stay as they are.

For verification, the project must compile, which catches any use I missed. The generated reports should match the current output exactly: the same text positions, separator lines and row boxes for the test data, results, pressure loss, calibration parameters, calibration data and test steps tables. If there is a way to render a page to an image, comparing output from before and after the rename would pin this down best. Otherwise I'll check by eye that each table still spans the same width as before, 700 for most tables and 699 for the test data and test steps tables.